GetCalcParameter in frmWeldCondGen returns a seven-value tuple of arc-sensor targets, corrections and crater settings with no element names. Callers can only reach the values as Item1 through Item7, which is hard to read and easy to mix up. The values should be reachable by meaningful names instead.

GetCalcParameter returns a tuple of five Integers and two Doubles: X and Z arc-sensor target and correction values, then crater current, crater voltage and crater time. Because the return type declares no element names, any caller has to use Item1 through Item7. Those positions are easy to swap, especially the four arc-sensor integers. I give the return type element names: X_Target_Value, X_Correction_Value, Z_Target_Value, Z_Correction_Value, Craterl_Current_Value, Craterl_Voltage_Value and Craterl_Time. The "Craterl" spelling is unclear, but I keep it as written.

The types and their order stay the same, so ItemN access still compiles. A small dedicated result class would be heavier than needed for one private function. The callers, probably the new code that fills the generation grid, should be checked and moved to the names. A test should confirm that each named field carries the same value as its old position, including the all-zeros case the doc comment describes when Nothing is returned.